The zoom and compression code in the scope library keeps casting the frame size's value to double when the other operand is already a double. These redundant casts clutter the ratio and compression arithmetic and trigger analyzer warnings. The expressions should be tidied, and zoom behaviour and visible frame sizes must stay exactly the same.

In four places the code divides or multiplies using frameSize.Value. Three are ratios that cast bufferSize.Value to double and then cast frameSize.Value to double as well: the checks that set m_zoom to Zoom.Out or break out of the zoom-in loop, and the Zoom.Out branch of Compression. The fourth multiplies the result of Compression by frameSize.Value, also cast to double, when working out visibleFrameSize. Once one operand is a double, C# already promotes the other one, so the second cast does nothing. I am dropping only the cast on frameSize.Value and keeping the one on bufferSize.Value. If I dropped both, the division would become integer division and silently change the zoom thresholds.

The result type and precision stay identical. That includes the truncating UInt32 cast on visibleFrameSize and the comparisons using <= and >. No other code needs to change. A useful test computes the visible frame size and zoom level for a few frame and buffer sizes, especially ratios that fall exactly on a compression boundary. It should confirm that results match the current behaviour, including that integer division is not introduced.